Attacks started through ActorStateMgr.attackTarget resolve immediately. Damage lands the instant the call is made, and the attacker's model never plays its attack. Other paths instead time the hit to the swing. Attacks should go through the model's Attack action, with the hit landing at the action's release. Attacks should be refused when the model has nothing to swing or is still busy. This keeps visuals and combat timing consistent.

Right now attackTarget checks for a weapon, a living target and range. It then flags combat readiness, records the attack time and builds a CombatEvent. It calls gameEffectMgr.onAttackStart and at once applies the hit, through onAttackHit for ranged weapons and onAttackRelease for melee. Nothing here waits for the animation, so a hit can land before any swing is shown. My plan is to have the model's animatorGameModel run ActionID.Attack. Per the comment I'm writing, the action's start and release events (GameActor.onAttackStart/onAttackRelease) carry the CombatEvent and land the hit at release time. So I drop the CombatEvent building and the recordAttackTime call here. Those events probably cover that work, but I still need to check that recordAttackTime still gets called somewhere. The ranged case moves into ItemModel.onAttackRelease. There, after releaseString, it hits the attacker's current target only if that target is still alive.

Several edge cases now return false. These are a missing gameModel, a missing animator, no equip prefab for the weapon, and runAction failing because an action is already running. isCombatReady and timeInCombat should only be set once runAction succeeds. The existing test needs the sword to have a Prefab entry with an ItemModel resource registered. It must also advance frames (runFrames(15)) before checking damage, so that the hit, which now arrives at release and not at the call, has landed by then.